The exception handlers store the result of ShowDialog in a local variable `res` that is never read, and similar dead locals exist in the unhandled-exception handler and the ribbon tab removal code. These produce compiler or analyzer warnings and clutter the code. They should be cleaned up with no change in behavior.

Each of the three handlers in this class, the generic one plus UserExceptionOccurred and DataLayerExceptionOccurred, builds a dialog (ErrorDialog or NotificationDialog) and assigns the result of ShowDialog to `res`, which nothing reads. The existing comment already says ShowDialog blocks until the dialog closes and that its result is not used. So the assignment adds only an unused-variable warning. I will keep the call, since the blocking modal display is the point, and drop the assignment. I won't add a discard or pragma suppression, because plainly calling the method says the result is ignored.

The same tidy-up belongs elsewhere. CurrentDomain_UnhandledException casts ExceptionObject into `ee` and stores the MessageBox result, and neither is read. The ribbon region adapter copies `element` into `tab` for no reason. There is no behavior change to test. A build with no new warnings, plus dialogs still opening modally, is enough.